The custom match lobby's map select only displays the map pool the server holds. Toggling a map does nothing, so the host cannot take a map out of the pool or put one back. Toggling a map should ask the server to drop or add it, and the toggles should then reflect the server's updated pool.

Today CustomMatch_MapSelect builds one toggle per lobby level, in the lobby's level order. It sets each toggle's isOn from the level's active flag. Nothing sends a change back, so clicking a toggle at most flips it locally, and the client's view and the server's pool can drift apart. I'll add a public ToggleMap(int index) that each toggle calls from its Inspector listener. It looks up the level through LobbyLevels() and sends a CustomMatchLobbyControlSetLevelActive with that levelId and the negation of the level's current active flag. The command goes reliably through the current client's networkManager. I base it on the lobby state rather than the toggle's new value so the server's pool stays the only source of truth, and the refresh that already sets isOn from levels keeps the toggles in line. I return early if the levels are null or the index is out of range.

The Inspector wiring has to hook each toggle to ToggleMap, and the test host's scene setup needs a settings button and a toggle that starts on. A test should open the map select from the lobby and press Return. The map should leave the pool, and the client's lobby should show it. A second Return should put it back, and Back should return focus to the slots.